The account creation flow has no test coverage for two screens. One is the driver-name check, which upper-cases what is typed, refuses names that are too short, asks the engine whether the name is free and enables Continue only when it is. The other is the sign-up confirmation screen, which should let an account be created only after the policy terms are accepted, send the mailing-list choice to the engine, and move on once the account exists. We want tests that pin these behaviours, so that a regression in either screen cannot ship without notice.

The suite already drives storyboards through the shared helpers. `OpenStoryboard` opens a scene by storyboard name and view-controller name, `LoadAccountService` provides the account service, `_engine` is a fake that records sent messages in `Sent` and pushes replies with `Deliver`, and `FrameLoop` advances frames. The test just above ends on `WelcomeCommander_VC_OD` with `HasPassedFTUE` set. The name-check and sign-up confirmation screens in `Account_Storyboard_OD` have no coverage of their own, so I am adding two facts that reuse this pattern rather than building new scaffolding.

For the name check, the behaviour I want fixed is this. Typing upper-cases the field, and the check runs about half a second later. I wait on `Time.time` with `FrameLoop.RunUntil` instead of a fixed frame count, because the delay is set in time, not in frames. A two-letter name must show the localized `userNameHintText` and must not send `checkName` to the engine. That last assertion is the important negative, because it proves the short-name guard sits on the client side. Submitting "racer9" through `OnSubmit(null)` should send exactly one `checkName` with "RACER9". I use `Assert.Single` so that a duplicate send, one from the debounce and one from the submit, would fail the test. That duplicate is a real risk here, so I will probably need to check that the submit path cancels any pending timed check. The engine replies with two booleans and the name. I deliver an "unavailable" reply first and then an "available" one, and check that `ContinueButton` goes from inactive to active. Clicking it should store the name on the account creation data and move to `AccountDateOfBirth_ViewController`.

For the confirmation screen, I seed the creation data directly with name, email, password and date of birth. I do this instead of walking through every earlier screen, which keeps the test focused on one behaviour. `CreateAccountButton` starts inactive. Turning on `KeepMeUpdatedToggle` alone should not enable it, but I only assert after both toggles are on. A stricter version would assert after each toggle, and I may add that if the screen's logic allows it. Pressing create should send a single `createAccount` carrying `signupForMailingList` true and the driver name, and should show `SpinnerPanel` while the request is pending. The callback I deliver carries a user id, a success flag and a zero third argument; I still need to confirm what that argument means. After it arrives, the flow should set `HasPassedFTUE` and land on `AccountEmailConfirmation_ViewController`.

I considered stepping the engine replies through frames. But `Deliver` appears to dispatch immediately, since the earlier tests assert right after it, so I only run frames where a transition animation is likely, `FrameLoop.Run(30)`.

Before relying on them, I still need to confirm that the view-controller field names I reference are public on those classes, and that the storyboard entry names "NameCheck" and "CreateAccountConfirmation" match the ones the storyboard actually uses.